Two things go wrong today. First, when a folder holding a link item is exported with "Export to", the avatar's copy of the link still points at the original item's id rather than at the new copy of its target, so the link is broken on the grid. Exported links should point at the exported copy of whatever they link to. Second, when the grid edit dialog's auto-configure gets an answer that is not grid info, the user is not told. This happens with an HTML page or a cut-off XML document. The dialog should show an error in that case and leave the fields untouched.

On export, `ExportItem` clones each item, gives the clone a fresh `Guid`, sets its parent and owner, and sends it with ADDITEM. For an ordinary item that is fine. A link item, though, carries the id of its target in `AssetId`, and the clone keeps that value. On the grid the target exists only under its new id, so the link points at nothing. Folders get new ids too, because `EnsureFolder` creates them on the grid, and a link could point at a folder.

To fix this I will keep a map from old ids to new ids during the export. I record the map entry whenever `EnsureFolder` returns a folder for a `Folder` or for the target of a `FolderLink`, and whenever an item is copied. When a link item is copied and its `AssetId` is in the map, I set the copy's `AssetLink` to the mapped id. Order is the catch. A link can come before its target within the same folder, or sit in a folder that is walked earlier, so a plain lookup at that moment would miss. Rather than sorting every folder's contents, I defer link items. `ExportItem` queues them with their destination folder while a pending list exists. After `Export` finishes, I take the list, set the field to null so the guard lets them through, and export each one. By then every target that is part of this export has its new id. A link whose target lies outside the export keeps its original `AssetId`, which is the same behaviour as today. The deferred items still go through the normal path, so they count in the done and failure figures of the "Exported N of M items" line.

In the grid dialog, `AutoConfigure` loads the answer with `XDocument.Load` and reads `doc.Element("gridinfo")` without checking it. The click handler catches only `WebException`. An HTML page that happens to parse as XML gives a null root element, and the following `.Element` call throws a null reference. A truncated document throws `XmlException`. Neither is caught, and even the `WebException` case is swallowed silently. I will turn the missing `gridinfo` into an `XmlException` with a clear text. The handler will then catch both kinds and show a modal error that says the grid info could not be read, together with the exception message. Because the throw happens before any field is set, `NickCtl` stays as it was.

For the export test, I will give `ExportStuff` an optional flag. When it is set, the flag adds a link item next to "Read Me" in the imported archive, with `AssetType.Link` and the target's inventory type. The expected status line then becomes 5 of 5 instead of 4 of 4. The new test downloads the account afterwards, finds "Stuff" under "My inventory", and asserts that the link's `AssetId` equals the downloaded "Read Me" id. That only holds if the link was rewritten to the exported copy.

For the dialog test, I need a local HTTP server that answers once per click. I pick a free port by starting a `TcpListener` on port 0, reading its port and stopping it. Then an `HttpListener` on that port serves an HTML body for the first click and a cut-off gridinfo document for the second. The error dialog is modal and runs its own loop, so I queue a `GLib.Idle` callback before each click. The callback finds the visible `MessageDialog`, counts it and answers OK. The test asserts that two reports were made and that `NickCtl` is still empty, even though the truncated answer contains a gridnick.

One edge case I will watch is the idle callback firing before the dialog appears. The modal dialog's `Run` loop should service it only once the dialog is up, but if the test proves flaky the callback may need to return true until it finds the dialog.